When all storage boxes fill up during MovePartyToBox, the party Daldedor that don't fit are not stored anywhere, but the party is still emptied, so those creatures are lost for good. Creatures that can't be boxed should stay in the party instead of disappearing.

Right now MovePartyToBox walks the Party list and puts each creature in the first free slot it finds. The search resumes from the box where the last creature went, thanks to the shared boxIndex. When no slot is left, placed stays false and the loop breaks. After that, Party.Clear() runs no matter how many creatures were actually placed, so anything after the break is dropped.

Creatures are placed in order and the loop stops at the first failure, so the placed ones are always a prefix of Party. That means I only need to count successful placements and remove that many from the front with RemoveRange(0, placedCount), leaving the rest in order. It also avoids changing the collection during the foreach. The summary comment and the inline comment both need updating to match. Tests should cover three cases: the boxes have room for everything and the party ends up empty; only part of the party fits and exactly the leftover tail stays in the party in its original order; and every box is already full, so the party is untouched.